The account details screen should keep showing the account's currency: the currency name in brackets after the number description for multicurrency accounts, and a lower-case currency label. It should work with the reorganised currency and formatting helpers and still cope when the currency is missing.

Today the controller fills AccountDescription and CurrencyDesc by calling GetSafeValueDesc as an extension on _account.Currency. For multicurrency accounts AccountDescription becomes the number description followed by the currency in brackets; otherwise it is just the number description. CurrencyDesc is the same currency text in lower case. The helpers are being reshaped: the formatting helpers such as FormatValue, FormatTransactionDateTime, FormatCaptionFilter and FormatMarketCurrency become extension methods, and FormatMarketCurrency's currency argument becomes optional. GetSafeValueDesc is meant to be reached as a static on Currency and takes the currency as an argument, so I switch both call sites here to Currency.GetSafeValueDesc(_account.Currency) rather than keep a second extension that would compete with it.

The "safe" part matters because _account.Currency may be null. Calling ToLowerInvariant on the result assumes the helper never returns null, so I still need to check that in Currency. Other callers of the old extension form probably need the same edit. A test should pin the bracketed description for multicurrency accounts, the plain description otherwise, and the lower-case label when the currency is null.